F# queries in the language service report spurious diagnostics because parsing and type checking disagree on the file identity. Top-level code without a module declaration gets flagged as if the file were not the last source file. Diagnostics and completions should reflect the actual query code.

Right now `checker.ParseFile` gets only `Path.GetFileName(sourcePathForFSharp)`. `CheckFileInProject` gets the full `sourcePathForFSharp`, and the new comment I intend says the parsing options list that full path as the last source file. The F# compiler only treats code without a leading `module` or `namespace` as an implicit module when the file is the last one in the compilation. The bare file name probably fails that match, so the parser emits warnings or errors that the type check then carries forward. The fix is to pass the full path to `ParseFile` as well and drop the `fileName` local. I prefer that over trimming the options to bare names, which would also touch `projectOptions` and whatever else keys off the path.

I still need to confirm that `parsingOptions` really lists `sourcePathForFSharp` last. The comment I'm writing states it, but that file list is built elsewhere and probably needs adjusting too. A test should parse a script with top-level `let` bindings and no module declaration and expect no diagnostic about a missing module or namespace.